When saving a test case from the editor fails during upload, the editor still shows it as saved: the dirty flag is cleared, the name is recorded, and the case is treated as present in the region. A failed save should leave that state as it was, so users don't lose unsaved changes.

Right now the save routine dispatches to the UI thread first. There it sets editorWindow.Dirty to false, copies CurrentName into PrevName and sets IsExsistInRegion to true. Only after that does it call Utils.SaveByList and rethrow the exception it reports. So when the upload fails, the exception propagates, but the editor already believes the case is clean and stored under its new name. A later save or close prompt would then misbehave, most likely skipping the unsaved-changes warning.

The simplest fix is ordering. I call SaveByList first and rethrow on failure, and I update the editor state only after it succeeds. I'd rather not add rollback logic that captures the old values and restores them in a catch, because reordering avoids the partial state entirely. I'll also update the comment. A test should make SaveByList fail and assert that Dirty, PrevName and IsExsistInRegion are unchanged. It should also confirm that a successful save still updates all three.